In the segment editor, the start and end time boxes, the position slider, the two fine-adjust spinners, the audio-track picker and the preview checkbox do nothing. Users cannot set a row's start or end time by dragging, choose its audio track, or turn the preview on or off. The toolbar button that opens the output folder also does not highlight on hover the way its neighbours do. The controls should be fully usable: one time box is clearly the active one, and moving the slider updates that box, the selected row's start or end column, and the preview. Choosing an audio track should record it on the selected row.

Right now the time boxes, TrackBar1, the two NumericUpDowns, ComboBox3 and CheckBox2 sit on the form with no handlers in this class. The form fills them when a row is picked, probably through selectMyTitle and clearContents, and AfficheStreamsInformation fills the stream combos. Nothing flows the other way, so a user who moves the bar changes nothing. ToolStripButton6 is the open-output-directory button, and its click is wired in the Main partial class. It has no MouseEnter or MouseLeave handlers, so it misses the changeForeColorToolBar hover effect that ToolStripButton4 and the others get.

The bar needs to know which of the two times it is editing, and I want the user to see that. I will use the box colour as that state. Entering MaskedTextBox1 or MaskedTextBox2 paints it Color.Orange, paints the other one white, and moves TrackBar1 to StringToTime of that box's text. A separate Boolean would work too, but it could drift away from what the user sees. Checking BackColor keeps the visible state and the logic as one thing. A bar move then writes timeToString(TrackBar1.Value) into the orange box. It also writes the same text into the selected row's SubItems(1) for the start or SubItems(2) for the end, and calls VideoCoderX.previewVideoAt.

The main trap is that ValueChanged also fires when code sets the value. From the way they are used, selectMyTitle and clearContents probably set the bar's Maximum and Value while they load or clear a row. If the handler acted on those changes, loading a row would overwrite one of its times. So the handler returns early unless TrackBar1.Focused is true and a ListView1 item is selected. I will record that rule in a doc comment above the handler so nobody removes the guard later. Checking focus is cheaper and more local than adding a "loading" flag around every place that sets the bar.

The spinners are a second way to do the same thing as the bar. NumericUpDown1 stands for the start and NumericUpDown2 for the end. Each handler also checks focus, using ContainsFocus because the spinner's inner edit box holds the focus. It then makes its matching time box orange and the other white, gives TrackBar1 the focus, and sets the bar's value. Moving the focus first is what lets the bar's handler pass its guard, so one path does the write-back and the preview. One thing I still need to check is that the spinners' Maximum always follows the bar's. TrackBar.Value rejects values outside its range.

ComboBox3 selects the audio track. Its handler returns early when no row is selected or when SelectedIndex is below zero, which covers the moment AfficheStreamsInformation clears the items. Otherwise it calls VideoCoderX.retrieveAudioStream, writes "[" plus the trimmed currentAudioID plus "]" into SubItems(3), and calls selectStreams with both combo indexes to keep the stream choice consistent. CheckBox2 simply passes Checked to VideoCoderX.setPreview. The ToolStripButton6 hover handlers follow the same pattern as ToolStripButton4.

Tests should cover these cases. Entering a time box turns it orange, turns the other white, and moves the bar to that box's time. Dragging the bar with the end box active changes column 2 and leaves column 1 alone. Picking a different row does not rewrite either time. A spinner change makes its matching box active and moves the bar. Changing the audio track writes the bracketed ID into column 3, and repopulating the combo changes nothing. Toggling the checkbox turns the preview on and off.